When a worksheet's used range does not start at A1, for example when its first column is empty, the Excel import reads cells at the wrong offsets. Columns then come back shifted, and trailing rows or columns can be dropped. The import should place every cell at its real sheet column and read every used row.

The importer takes oSheet.UsedRange and sets intRowMax to oRng.Rows.Count. The header loop also runs only to oRng.Columns.Count. The data loop then indexes oRng.Cells[i, intCol] with what are meant to be absolute row and column numbers. Range-relative indexing counts from the range's own top-left corner. So when the used range begins at column B, column 1 of the range is actually sheet column B, and everything moves one place to the left. The counts are also too small by the offset. I'll compute the last used row as oRng.Row + Rows.Count - 1 and the last column the same way from oRng.Column. Then I'll read values through oSheet.Cells, so the indices are true sheet positions. I'm not shifting the indices instead, because callers pass real column letters and row numbers.

The test writes tab-separated text with an empty first column and imports with start row 1, header row 1, first data row 2 and last column "C". It checks that the data row comes back as "|101|שבר", with the empty A cell kept in place. I'll also fix the null "V" check and close the COM objects on save in the same pass.